The manufacturing-bill report that lists materials by date range, with an optional material or material-category filter, shows the wrong lines of each bill. It returns the bill lines of detail kind 1, when it should return the kind 2 lines, so the report's quantities and prices come from the wrong side of each manufacturing bill.

The query joins man_bill to its man_bill_details, material and dt_currency. It keeps bills whose date, cast to a date, falls between the start and end parameters. It narrows by material when parm3 is positive and by parent category when parm4 is positive. The only thing deciding which side of a manufacturing bill appears is the d.det_kind condition, and today it selects kind 1. Kind 2 is probably the produced side, but I only know the report should show kind 2. The fix is to change that one literal. Everything else can stay as it is: the columns, the joins, the date and filter conditions, and the ordering by bill date and bill number.

It is worth checking whether other reports or screens in this class use det_kind=1 on purpose, so that only this query changes. A test should save a man_bill with lines of both kinds. It should then check that only the kind 2 lines come back inside the date range. A bill just outside the range should be left out. The material and parent filters should still narrow the result when given and return everything when they are zero or less.